A view placed inside a BindingView does not follow the BindingView's own IsVisible, Margin, HorizontalOptions and VerticalOptions. These settings are resolved against whatever binding context the hosted view happens to have. Hiding or repositioning the BindingView should carry over reliably to the view it hosts. Swapping out a hosted view should also leave nothing tied to it that still tracks the BindingView's Margin.

When the content changes, the handler binds IsVisible, Margin, HorizontalOptions and VerticalOptions on the new view using only a path string. A path-only binding resolves against the view's BindingContext. That is normally the page's view model, not the container. So the mirroring works only by accident, if at all. The properties silently fail or pick up values from the model. I'll give each binding an explicit source of container, the placeholder whose layout settings the view is meant to copy. A comment will say so, since the intent isn't obvious. Another option is to set BindingContext on the hosted view to the container. I'm rejecting that because it would break the hosted view's own data bindings.

The teardown for the old view also misses a case. It removes the IsVisible and option bindings but never Margin, so a detached view keeps tracking the container's Margin. I'll add that removal. A test should swap content and check that the old view no longer follows Margin changes. A second test should toggle the container's IsVisible and Margin while the hosted view has an unrelated BindingContext, and check that the hosted view follows them.